The Salesforce connector raises compiler and analyzer warnings for small code-quality problems. One call to GetPicklistValues ends in a stray empty statement (a doubled semicolon). The filter-criteria type checks declare out variables for int, DateTime and bool parsing that are never read. I want these warnings gone without any change in behaviour, so that real warnings in the build are easier to spot.

Where the picklist results are built, the call to salesforceHelper.GetPicklistValues that passes the GetSchema result ends in "; ;". The second semicolon is an empty statement that does nothing, and analyzers flag it. Removing it is purely cosmetic. In the filter-criteria builder, each branch checks the column's DataType and then calls TryParse only to validate criteria.FieldValue. The parsed values go into tempInt, temp and tempBool, and none of them is ever read. In the DateTime branch the value is parsed a second time with DateTime.Parse before it is formatted as "yyyy-MM-dd HH:mm:ss", so the first result is thrown away too. Discards (out _) say plainly that only the boolean result matters. They also remove the separate tempInt declaration and the unused-variable warnings.

I could reuse the parsed DateTime instead of calling Parse again. That would change the code path, and Parse and TryParse use the same culture here, so I am keeping this change to warning cleanup only. The branch conditions and the GetComparisonTypeSignVal calls stay exactly as they are, so the SQL produced for int, DateTime and bool criteria should not change. A test should check that filters on each of those column types, plus one that fails to parse, produce the same clauses as before. The other files in this cleanup probably need the same kind of review.